The requisitions service file in MIVITIX.Core.Domain.Services.Requisitions carries several using directives for namespaces it never references. That adds compiler and IDE noise and false dependency links between projects. They should be cleaned out as part of a wider tidy-up of unused usings across the domain services, with no change in behaviour.

The file imports namespaces such as MIVITIX.Core.DataTransferObjects.LIS.Requisitions, MIVITIX.Core.Shared.OrderEntry.Requisitions, MIVITIX.Core.Shared.Validations, the Alerts and Additionalcopies entity namespaces, and the Abn DTO namespace. Nothing in the file probably uses any type from them. They were likely left behind as the code moved on. Other usings, like the specimens DTOs and the AdditionalCopies transmission DTOs, stay because they are still needed. I am removing only the directives and not touching any class body. The one real risk is a hidden use: an extension method, or a type that resolves through one of these namespaces and is not obvious by name. So I need to check each namespace against the whole file before I drop it.

This is part of a sweep over other service files too. In those, a few non-using edits also come along, such as inlining a Split projection and correcting an enum name. The check here is that the solution still builds and the existing requisition tests still pass unchanged.